The shared domain enums that plugins use are being renamed: logging levels, receipt types, transaction types, tender types and error codes. The Argentea plugin still refers to the old names everywhere, so it will not build once the new domain names are in place. Please bring the Argentea response handling in line with the new names while keeping behaviour unchanged. The same log messages should be written at the same informational level. X and Z report receipts should keep their report types, "00" should still mean credit, other codes should still mean debit, and unknown transaction types should still fall into the catch-all.

The Argentea response processor is a set of Process*Response methods for purchase, refund, void, get-last-trans, reprint, and the X and Z reports. Each one logs the raw Argentea message, maps it through _argenteaMapperService, logs the mapped object's ToString(), and fills a TransactionResponse or ReportResponse. All of that logging uses LoggingLevel.Information. The X report receipt is built with ReceiptType.ExecutiveReport and the Z report with ReceiptType.EODReport. The transaction-type helper falls back to TransactionType.Default for anything it does not recognise. The tender helper returns TenderType.CreditCard for code "00" and TenderType.DebitCard for everything else.

The reason for the work is that the domain is moving to a new vocabulary. In the other plugins that change alongside this one, Information becomes INFO, DETAIL becomes TRACE, and the EAErrorCode members get descriptive names such as DevicePairingNeeded and ConnectionTimeout. For this file, the equivalents I need are LoggingLevel.INFO, ReceiptType.XReport and ReceiptType.ZReport, TransactionType.Unknown, and TenderType.Credit and TenderType.Debit. The new receipt names also match the method names ProcessXReportAsyncResponse and ProcessZReportAsyncResponse, which makes the pairing easier to read than "Executive" and "EOD".

I could keep the old names alive as obsolete aliases inside the enums so plugins migrate gradually. I would rather not. The MultiPay, Dalmero and Sybeno plugins are being moved in the same sweep, and aliases would leave two names per value that someone would later have to clean up. So this file gets a straight, one-to-one rename, with no change to control flow, messages or conditions.

The intent is that every rename keeps its meaning. Information-level logs stay informational, the X and Z reports keep their distinct types, and the debit-versus-credit decision stays on the literal "00" comparison. One thing still needs a look: whether any of these enum values are persisted, serialized or compared by number somewhere. If the underlying numeric values were reordered in the domain, a rename that compiles here could still change what a downstream consumer sees. The receipt types for the X and Z reports are the most likely place for that, because report receipts may be routed by type. I also want to confirm that TransactionType.Unknown is handled by callers the same way Default was, for example that nothing specifically checks for the old catch-all.

Other usages of the old names inside the Argentea plugin, outside these methods, probably exist too, such as logging in the communication layer or error codes thrown from the client. Those have to move in the same change or the plugin still will not build. A full build of the solution is the simplest way to surface any stragglers. Tests in the Argentea test project that assert on the old enum members will need their expected values updated as well.

A test should pin down the mapping rather than the names. ProcessXReportAsyncResponse should produce a receipt typed XReport, and ProcessZReportAsyncResponse one typed ZReport. A tender code of "00" should yield Credit and any other code should yield Debit. An unrecognised transaction type string should yield Unknown, while "VOID" still yields Void. With a mocked logger, I'd verify that the raw response and the mapped response are each logged once at INFO for every Process* method. That is what guards against a level being quietly changed during the rename.